In BaseCharacter, the collider added to the aim target object sits in a variable called `c1`. The name says nothing about what it is. It should get a descriptive name so the setup reads clearly and future edits are less error-prone. Behaviour must not change.

When `aimTargetObj` is created, the code names it after `teamId`, parents it to the character's parent and adds a `CircleCollider2D` with radius 0.2f. It sets the layer to "Targ" plus `teamId` and marks the collider as a trigger. The collider reference lives in a local called `c1`, which hides its purpose. That gets worse because the layer assignment sits between the two collider settings. I'm renaming it to `aimCollider`. Anyone reading the block then sees it is the aim target's hit area. I'm not pulling it into a field or moving statements, since that would go beyond a rename.

The variable is local to this block, so nothing else refers to it and no other file needs editing. The radius, the trigger flag, the layer and the later `oriFirePos` positioning stay exactly as they are. A test would only need to confirm that the spawned aim target still has a trigger circle collider of radius 0.2 on the team's "Targ" layer.